Schema inference for SQL Server queries fails whenever a query takes a string or binary (byte array) parameter. To run the query under FMTONLY, each parameter needs a placeholder value of its CLR type. For string and array types no placeholder can be produced, so inference throws before the query ever reaches the server. Queries with text or binary parameters should infer their result shape the same way as queries with numeric or date parameters. Each kind of parameter should get a sensible empty value.

Both inference paths in this class take the parameter bindings of the inference script. They map each binding to its CommonScalarType's ClrType and build a placeholder with Activator.CreateInstance. The placeholders are only there so the statement binds under SET FMTONLY ON, so their actual value does not matter. Activator.CreateInstance works for value types like int or DateTime. It throws for string, which has no parameterless constructor, and for array types such as byte[]. That is why any query with a varchar/nvarchar or varbinary parameter cannot be inferred.

I'll add one small static helper that both call sites use, so the two paths cannot drift apart. The helper returns string.Empty for string. For any array type it returns a zero-length array built with Array.CreateInstance from the element type, which covers byte[] and anything else. Everything else still goes through Activator.CreateInstance. Returning null or DBNull instead would be tempting, but a null parameter value may not bind the same way as a typed one, so an empty value of the right type is the cautious choice. The cast chain stays the same, and the existing comment about bindings not backed by a scalar generator throwing still holds, so I'll only reword the comment to mention the empty string and array.

Tests should cover both inference methods with a query that has an nvarchar parameter and one that has a varbinary parameter. They should check that the inferred column set comes back and that no exception is raised. A value-type parameter should still work as before.